Loading glTF models whose index buffers use 32-bit unsigned integers fails. The reader only handles 16-bit indices, so larger meshes with more vertices than 16-bit indices can address break on import. Both index widths should load correctly into the triangle vertex map.

Right now the primitive loop takes whatever GetGlBufferViewData returns for primitive.indices and casts it straight to ushort[] before iterating. The buffer-view reader switches on the glTF component type. It has a branch that copies into a ushort array, and 5126 together with the default falls through to a float array. There is no case for 5125 (UNSIGNED_INT), so a 32-bit index accessor comes back as float[]. The cast to ushort[] then yields null, and the foreach throws.

I'll add a 5125 branch that BlockCopies byteLength bytes into a uint[]. At the call site I'll try ushort[] first and otherwise treat the data as uint[], projecting both to int so the ModelVertexMap lookup stays a single path. That projection uses Select, so the file probably needs System.Linq in scope, which I still need to check. Unsigned-byte indices (5121) stay unsupported. A test should load a mesh with 32-bit indices and confirm that TriangleVertexMap matches what the same mesh gives with 16-bit indices.